A kiosk with the sensor board set to None ends up on MockSensorBoard but also raises a device alert, as if the setting were wrong. None should mean "no board fitted": the mock should be used quietly, the same as an explicit Mock setting, so the alerts only flag real configuration or hardware faults.

Right now SensorBoard.Factory's switch on kioskConfiguration.SensorBoard maps only sensorBoardTypes.Mock to MockSensorBoard without an alert. The doc comment says an unrecognized setting, or a VE1015234 constructor that throws, yields the mock with an alert logged. So None probably falls through to the unrecognized path and alerts, even though it is a deliberate choice. Factory never returns null, and callers add whatever it returns, so returning null for None is out. I'll make None share the Mock case. That matches how None already behaves for the card reader, and how the other factories (barcode, bill validator, Castles, fingerprint, door switch, Nayax) are being changed to treat it.

The paths that still alert stay as they are: an unknown value, and VE1015234 throwing because it finds no board. The doc comment needs to say that Mock or None logs no alert. A test should set the sensor board to None and check that Factory gives back a MockSensorBoard with no DeviceAlert raised. Unrecognized and throwing-constructor settings should still produce their alert.